Some site tuning error descriptions contain a [PAGE] placeholder, and the client page shows it literally instead of the page the error concerns. The descriptions should name that page, as the SiteTuning.asmx service already does, so that users can see which page each error applies to.

Description looks up the "~SiteTuning_{errorType}_D" resource and fills its positional placeholders from errorParams, HTML-encoding each one. If string.Format throws a FormatException, it returns the raw text. Neither path touches [PAGE], so those descriptions show the marker itself. SiteTuning.asmx fills [PAGE] with the page, and the client should match it.

I want one exit point. The Format result goes back into text, the catch becomes empty so the unformatted text falls through, and then every path replaces [PAGE] with HttpUtility.HtmlEncode(error.url). Running the replace after Format means braces in a URL can't upset Format, and a description whose Format fails still gets its page filled in. The url is encoded for the same reason the params are, since the result is written as HTML. Tests should cover a description with params and [PAGE], one that makes Format fail, and a url containing &.